Week numbers for dates in early January, and across whole years, come out wrong. The helper that finds the Monday of week 1 does not follow the rule that week 1 holds the year's first Thursday. In some years it returns 1 January even when that is not a Monday. In others it returns a day far into January. Week numbers should follow that rule for every year, including years whose week 1 begins in late December of the year before, because users rely on them for planning and reports.

MandagUge1 reads the weekday index of 1 January, with Sunday as 0, and branches on whether it is at most 4. Worked through, the first branch reduces to j − (j − Monday), which is always 1. So whenever 1 January falls on Sunday through Thursday it returns 1 January itself, even when that day is not a Monday. The second branch comes to 2j + 1, which gives 11 January for a Friday and 13 January for a Saturday. Neither is the right Monday. On top of that, the result is always built as a day in January of AktAar, so it can never land in late December of the previous year, which is where week 1 often starts.

I'll convert the weekday to a Monday-based offset from 0 to 6. If the offset is 3 or less, 1 January falls Monday to Thursday and its week is week 1, so I step back by the offset. If not, I step forward to the next Monday. Using AddDays lets the result cross into December. Because of that, the week-number routine can no longer subtract DayOfYear values, since a December Monday has a DayOfYear near the year's end. Both of its returns should use the whole-day difference between the two dates, (AktDato − l).Days, including the branch that falls back to the previous year's MandagUge1.

A test should pin down the Monday for each of the seven weekdays 1 January can fall on. A Thursday start must give 29 December of the year before. A Friday must give 4 January, and a Sunday 2 January. It should also check week numbers for dates in the first days of January, and for a date just before the week-1 Monday, which should fall back to the previous year's count.